Opening an article's link from the article window's link menu item should pass the browser a usable address even when the stored link has no scheme and contains spaces or quotes. Nothing checks this today, and the link could reach the browser broken or split.

One of the catalogue-data tests already checks what goes to xdg-open. It builds its own stub: a temporary directory with a shell script called xdg-open that appends "$1" to a log file, marked executable with libc chmod, put first on PATH, polled until the line appears, then cleaned up. I want the same check for cmiLink_Click. Copying all of that would be clumsy, so I am moving it into the shared test helpers as a method that takes several actions. It asserts that no message box appears for each action, waits for that action's log line (up to 250 polls of 20 ms), returns every logged argument, and restores PATH and deletes the directory in a finally block. The catalogue test then passes its PDF double-click and link click to it.

The new test writes a link with no scheme and a quoted phrase, with a space, into A1's row. It selects A1 and expects exactly one argument: the link with http:// in front, the space encoded as %20 and the quotes as %22. Because the stub quotes "$1", what gets logged is the real argument. Whether cmiLink_Click already adds the scheme and does this encoding still needs a look.